The reverb and delay decay controls in the effects panel act on the wrong settings. Moving the delay decay changes delay time, and the reverb path is tangled with reverb level. Each decay control should adjust only its own effect's decay, so users get what they dial in.

Right now EffectsController.SetReverbDecay stores the value and then calls AudioPlayback.Instance.SetReverbLevel. That method currently writes decayTime on every AudioReverbFilter. So reverb decay happens to land on the right filter property, but under a "level" name. That also means any caller that really wants reverb level is setting decay time instead. SetDelayDecay is plainly wrong: it calls SetDelayTime, so a decay value ends up driving the echo's delay time.

The fix is to give AudioPlayback separate entry points that match each control. SetReverbLevel should write reverbLevel. A reverb-decay method should write decayTime, and a delay-decay method should write AudioEchoFilter.decayRatio. EffectsController then calls those. I could just repoint SetDelayDecay at some existing method, but no existing method sets decayRatio. Leaving SetReverbLevel writing decayTime would keep the naming trap in place. Whoever else calls SetReverbLevel will now change reverbLevel instead of decay time, which is a behaviour change that still needs a look. The value ranges each slider feeds also probably need checking against what reverbLevel and decayRatio accept. A test should check that each setter changes only its intended filter property.